Two device-query methods in XlDeviceAccess deserialize the JSON reply into a local variable and then return that variable on the next line. The extra step adds nothing. The methods should return the deserialized list directly, so the code reads more simply and behaves the same as before.

The discovery method and ConnectedDevices follow the same pattern, though one calls the client's DiscoverDevices and the other its GetDeviceDetails. Each passes the client's status to CheckStatus, deserializes the JSON string with JsonConvert.DeserializeObject into a List of DeviceBrief or DeviceInfo, stores it in a local named devices, and returns that local. The local is never read or changed in between, so it is only noise. I'll return the deserialization result directly in both places. This keeps the return types and the CheckStatus call order the same, and it keeps one consistent style across these sibling methods.

Behaviour should not change. If the JSON is the literal null, the method still returns null. Malformed input still throws from the deserializer exactly as before. Nothing else needs editing. Any existing tests that feed canned JSON to these methods and check the returned lists should pass unchanged. At most, a test should confirm that a known payload round-trips to the expected elements.